The shader scene classes store uniform locations in fields with awkward casing such as `_tIMELocation` and `_rENDERSIZELocation`. These break normal C# camelCase conventions and are hard to read or search for. The fields should use conventional names, and rendering behaviour must stay exactly the same.

In VoronoiScene the location of the `TIME` uniform is cached in a field named `_tIMELocation`. `CacheUniformLocations` assigns it and `Render` reads it when it sets the elapsed time. The name looks like the uniform string `TIME` with only its first letter lowercased. I don't know why it ended up that way, but it doesn't match the `_speedLocation` or `_zoomLocation` fields next to it. The other scenes have the same pattern, plus `_rENDERSIZELocation`. I'm renaming them to `_timeLocation` and `_rendersizeLocation`.

The GLSL uniform strings "TIME" and "RENDERSIZE" must stay exactly as they are, because they have to match the shader source. Only the C# identifiers change. Each rename has to cover the declaration, the assignment and every use within that scene's class together, or the build breaks. I also need to check that nothing else in the project, such as reflection or shared helpers, refers to the old names. No new test is needed. The build compiling, and the scenes still rendering with the same time and size values, confirms the rename is purely cosmetic.